Calls through the IGWStringList COM interop wrapper go to the wrong vtable slots, so reading the ItemCount property and the other list members fails or does the wrong thing. The interface's members should reach the correct native methods, so the string list works from managed code.

IGWStringList is declared with InterfaceIsIUnknown, so the runtime expects the declared members to start right after the three IUnknown slots. The TypeLibType value of 0x40 probably marks a dual interface. If so, the native vtable also has the four IDispatch methods ahead of ItemCount and the rest, and every call lands four slots early. The DispId attributes do not help because early-bound calls use the slot, not the dispid. The fix is to declare the interface as InterfaceIsDual so the runtime accounts for the IDispatch slots. Adding placeholder methods by hand would also work, but it is noisier and more fragile.

The doc comment has to change too. It should say that members are called by slot after the IDispatch slots, so declaration order still matters. Other interfaces in the file probably need the same check against their type library flags. A test should read ItemCount and fetch an item from a real list and compare against known values.